Inserting a C9 security record binds the interest rate, principal amount and initial offering price as integer parameters, even though these values carry decimals (for example a 4.25 rate). The fractional part can be lost or mishandled at the database. These three values should be sent with a decimal-capable type so what is stored matches what the caller supplied.

In the C9 insert DAO, the parameters p_INTEREST_RATE, p_PRINCIPAL_AMOUNT and p_INITIAL_OFFERING_PRICE are bound as ODT.INT, although the values on securityC9 are doubles. An existing comment even acknowledges the mismatch. Every other parameter in the call is typed to fit its value: NVARCHAR for ids and text, DATETIME for the maturity date. The numeric trio is the odd one out. An integer type may truncate or round a rate like 4.25, depending on how the provider converts. I plan to bind all three as ODT.Decimal and drop the stale comment. Decimal seems better than a floating type here because these are money and rate figures.

The same mistake appears in the ARS/VRDO search, where rate and reset-period bounds are bound as Int32. I'm changing those to ODT.Float in the same pass and leaving the row-number bounds as Int32. Tests should check the declared parameter type and not only the value sent: the C9 insert test should assert ODT.Decimal for all three parameters. The search test should use a fractional reset period such as 12.5 and assert Float for the rate and period bounds and Int32 for p_row_min.